Three related faults show up in verification results. When a run is stopped while checks are still talking to mail servers, those checks finish later and get counted in the next run. This inflates its processed and failed totals and writes their addresses to its bad list. When a server gives the recipient's answer and then drops the connection at QUIT, the address is logged as a timeout and the real answer is lost. When a server refuses our MAIL FROM, the log does not say the sender was rejected. Each result should be counted once, in the run it belongs to, and logged with its true reason.

The SMTP check opens a connection and reads the greeting. It then sends HELO, MAIL FROM and RCPT TO, and may send DATA with task.Message when RCPT answers 250. Last it sends QUIT and restores the reply it saved after RCPT. Any IOException in that block calls SetReply with SendingResults.Timeout. So a server that answers RCPT and then hangs up without replying to QUIT wipes out a good recipient answer. When HELO or MAIL FROM does not return 250, the method returns with whatever reply it has at that point. Before the host loop, the caller has already set ConnectFailed with "Can't connect to a mail server of the domain", so that message is set even on a check that later succeeds.

I am fixing the check in three places. First, the ConnectFailed reply should be set only after every host has been tried. I expect a successful host to end the loop early, but I need to confirm that before relying on it. Second, a failed HELO or MAIL FROM should set a new negative engine code, SenderRejected. It joins the existing no-reply codes in SendingResults, and the code-to-result table maps it to result 12, so the log can say "Sender rejected". Third, the saved RCPT reply should hold on to a late IOException: Timeout is set only if the RCPT reply was never captured. I am also dropping the DATA step. A verifier only needs the RCPT answer and should not deliver a body. I want to check that nothing depends on task.Message being sent. I considered ignoring errors on QUIT alone, but guarding on the saved reply covers any failure after RCPT in one place.

The stale-result problem sits in the Conveyer. Stop calls DirectMailer.Stop and clears tasks, but worker threads blocked on a socket still finish their checks and queue them on Processed. The next run dequeues them and processes them as its own. Calling tasks.Remove does nothing to prevent this. The processing loop should skip any task that is not in tasks, because a check that ends after Stop belongs to no run. I prefer this to tagging each task with a run id. Membership in the current run's list already carries that meaning and costs nothing new.

That membership test is only sound if tasks is not changed underneath it. Start and Stop clear the list while the processing loop checks and removes items, and these can run on different threads. I am putting every touch of tasks under lock(tasks), with the contains-and-remove done as one step. An edge case is a task that finishes exactly while Stop runs. With the lock it is either removed before the clear and then counted, or found missing and skipped, never half of each.

The tests need a mail server they control, so I am writing a small one on a free loopback port. It sets SMTPSender.Port for the test and resets it to 25 on dispose. It can hold back its greeting, it accepts every recipient, it can refuse MAIL FROM with a chosen reply, and it closes the connection on QUIT without answering. That last behaviour is the exact case that used to turn into Timeout.

The first test holds the greeting until all ThreadsCount connections are open, stops the run, and waits until no thread is busy. It then starts a fresh run of two addresses and pins the totals at two processed and one failed, with only the bad address in the bad file. The second test checks that an accepted recipient is logged as OK with no "Can't connect" text. It then makes the server refuse the sender and checks that the log line reads "Sender rejected". The old StopEndsTheRun test goes. The first new test covers stopping and also what must happen afterwards.